The update that creates the cylinderFirmwareUpgradeSessions table points its two foreign keys at the wrong tables and columns. The persons key uses a composite (IDSystem, ID) against [dbo].[Persons], and the systems key targets [systems].[Systems].[ID]. The session table should instead reference the persons table by its ID alone and the dbo systems table by its IDSystem column. Without this, the session table either fails to be created or is tied to the wrong parent rows, and that blocks the firmware-upgrade session feature. The method's doc comment should name the tables the update actually depends on.

Today Execute builds one CREATE TABLE statement for cylinderFirmwareUpgradeSessions. It has a clustered primary key on ID and a CHECK that limits UpgradeType to 0 through 7. It also has two foreign keys: FK_cylinderFirmwareUpgradeSessions_persons on (IDSystem, IDPerson) against [dbo].[Persons] (IDSystem, ID), and FK_cylinderFirmwareUpgradeSessions_systems on IDSystem against [systems].[Systems] (ID). The statement runs through connection.CreateQuery(SQL).Execute(). The doc comment says the update needs dbo.Persons and systems.Systems to exist. The persons key should be keyed on the person's ID alone, and the systems key should point at [dbo].[systems] by its IDSystem column, so those references are what I intend to fix.

I keep both constraint names, the ON UPDATE and ON DELETE NO ACTION behaviour, and the rest of the statement. That way only the references move. The persons key drops the composite form and becomes IDPerson against [dbo].[persons] (ID). The systems key becomes IDSystem against [dbo].[systems] (IDSystem). I also correct the doc comment to name dbo.persons and dbo.systems. I need to check three things in the schema that runs before this update. First, [dbo].[persons].ID and [dbo].[systems].IDSystem must each be a primary key or carry a unique constraint or unique index, because SQL Server will not accept the foreign key otherwise. Second, the data types of IDPerson and IDSystem in this table must match those columns; the Accesses table elsewhere declares IDSystem as nvarchar(50), so a type mismatch is plausible. Third, any code that relied on the composite persons key still needs a review.

A test should run the updates in order on an empty database. It should check that the table is created and that sys.foreign_keys shows each constraint pointing at the intended table and column. It should also check that inserting a session with an unknown IDPerson or IDSystem is rejected.